The project-tree and submission code in this Excel add-in form is hard to read. Local variables have leftover names like node2 for unrelated things: a reserve node in one place, a drawer node in another, and a looked-up extra-item node in a third. A DataSet is called dt, as if it were a DataTable. A one-use local repeats a table lookup for no reason. Readers misread what each variable holds. I want these locals to have names that say what they hold, with behaviour left exactly as it is. This is part of a wider tidy-up that also touches sibling files.

Several blocks in this form reuse the name node2 for quite different things. When the tree is built, one loop goes through T_ProjectTree rows under a folder and makes child nodes with DataKeyString "reserve" and a visible checkbox. Another loop goes through ProjectTreeSrv.GetProjectTree results for a cabinet and makes "drawer" nodes. These are red, carry the unsupported-drawer message, and use the drawer2 thumbnail. In the fee code, node2 is again the result of advTree1.FindNodeByName. That result is only used to check whether an extra item is present and checked. Three meanings share one name, so a reader has to re-derive each one from context.

The same goes for the DataSet locals. InitDataSet builds a DataSet with the T_Projects, T_ProjectTree and T_BOM tables and names it dt. The submit path then passes that dt's T_Projects table to SetDtProjects, and dt itself to CheckTreeNode, GetFee and m_DataLayer.ImportBoms2. SetDtProjects has a parameter that really is a DataTable, also named dt. So within a few lines the same name means two different types. In GetFee there is also a local dataTable that is assigned ds.Tables["T_ProjectTree"] and used exactly once for a Select. I can inline that without losing anything, since the comment above it already explains the case where no row is found.

My plan is a purely local rename. In the tree loops, node2 becomes reserveNode and drawerNode to match their DataKeyString values. In both FindNodeByName sites, the one per folder and the one under the project root, it becomes extraNode. The DataSet becomes ds in both InitDataSet and the submit method, and I inline the single-use dataTable. I am not touching the SetDtProjects parameter. It really is a DataTable, so dt fits there. An alternative would be to pull the repeated node-building into a helper. But the reserve and drawer nodes differ in image, style, cells and checkbox, so a helper would need many parameters. That would change structure under the banner of a rename. Keeping it to names keeps the change easy to review.

Edge cases are mostly about shadowing and scope. Each new name has to be unused in its enclosing scope. The outer variable in these blocks is node, and the loops already use dr and child. So reserveNode, drawerNode and extraNode do not collide. In GetFee, ds is already the parameter name, which is why the inline works as written. The two extraNode sites sit in separate loops, so reusing the name is fine. I also check that no rename touches a string literal or a column name such as "F_ProjectTree_ID" or "reserve". Those values feed filters and DataKeyString comparisons elsewhere.

Other files get the same treatment as part of this tidy-up. In TaskImportControl, dr21 and dr22 become names describing assignment lookups, and the magic number 100 becomes the CabinetStyle.folder cast. The SuperDataCenter grid renames row1, row2, xn1 and drItem1. Another part of this add-in renames F_OrderID1 and isParent1. None of those depend on the locals here, so I only have to keep this file compiling on its own.

There is no new behaviour to test, so the useful check is equivalence. Building the tree should still give the same reserve and drawer children, with the same text, cells and style. A submission should still produce a DataSet whose three tables, folder price updates and extra-item rows match what the current code produces for the same checked nodes. A before-and-after comparison of the DataSet passed to ImportBoms2 would pin that down.